In the novel scenes, any layout with two character portraits shows only one of them. The other portrait's image goes blank as soon as the second one loads. Portrait images whose file is missing are also never cleaned up, so they build up in memory over a long session. I want both portraits in every two-character layout to stay visible. Each portrait's old texture should be released when that same position loads a new one, and this should apply whether the file was found or missing. The background loader has the same missing-file leak and should follow the same rule.

Right now `NovelCharacterCtr` keeps one `After_texture` field. `TextureLoad` destroys whatever that field holds, creates a fresh 750x1334 `Texture2D`, and stores it in the field only if the file exists and decodes. The `left_center`, `left_right` and `right_center` cases each call `TextureLoad` twice in a row. The second call destroys the texture that the first call just handed to the other `RawImage`. That is why one portrait goes blank. Separately, when the file is missing, the blank texture is returned but never stored. Nothing ever destroys it, so every missing portrait leaks.

The root cause is that a single reference is shared by three display positions. The cleanup rule is really "replace what this position showed before", but the code applies it as "replace whatever was loaded last". I want ownership to follow the position. I'll turn `After_texture` into an array of three, indexed the same way as `CharacterObj`. `TextureLoad` will take a slot argument. Every call site already writes into `CharacterObj[n]`, so it can pass that same `n`: 0 for center, 1 for left, 2 for right. Because the indices line up, it is easy to check each call site just by reading it.

I considered another route. `TextureLoad` could destroy whatever texture the target `RawImage` currently holds. But `TextureLoad` only returns a texture and never touches the `RawImage`, and the switch cases sometimes null the texture before a load. Reading back from the UI would mix ownership with display state. An explicit per-slot array keeps ownership inside this class and stays close to the current structure.

For the leak, I'll store the new texture in its slot right after creating it, before the file check. Then the "Missing" texture is tracked exactly like a loaded one and is destroyed the next time that slot loads. The assignment inside the successful-load branch becomes redundant and goes away. The comments that describe the old one-texture behaviour need rewriting so they don't mislead. The background controller has the same missing-file pattern in its own `TextureLoad`, where it only stores the texture after a successful decode. I'll apply the same early assignment there. It shows one image, so a single field is still enough for it.

Some edge cases. Switching from `left_center` to `right_center` reloads slot 0 and loads slot 2. Slot 1 is set to null and deactivated, so its old texture stays tracked until slot 1 loads again. It is no longer lost, but it is still held in memory for now, which may be worth a later look. Loading the same image name twice into one slot still destroys and recreates the texture, as it does today. Destroying a texture that a `RawImage` still references is only safe here because the slot's own `RawImage` is reassigned straight afterward. That holds at every call site.

A test should set each two-portrait layout and check that both returned textures are still alive and assigned afterward. It should load a slot twice and check that the first texture is destroyed while the other slots' textures are left alone. It should load a missing file into a slot, then load again into that slot, and check that the blank texture was destroyed. Finally, it should check that center, left and right always map to slots 0, 1 and 2.